Converting a document into a SharePoint destination folder misbehaves in two ways. First, any exception during conversion is caught and silently discarded, so the executor reports OK even when nothing was produced, and nothing is logged. Second, if saving to the destination fails, the configuration property "securityvalidation-enabled" can stay set to false, which leaves the system in a weakened state for every later request. Failures should be logged and returned to the caller as an error with the exception message. The security validation setting should always be restored, and the destination site and web handles should be released whether or not the conversion succeeds.

Right now the destination write sets config.Properties["securityvalidation-enabled"] to false under securityChangeLock. It then gets the destination file collection, adds the file, and only afterwards sets the property back to true. Any throw from getDestFileCollection or destFileCollection.Add skips that restore. Only the outer finally runs, and that probably just releases the monitor. The outer catch (Exception) has an empty body, so execution falls through to the ServiceExecutorReturn with OK and the caller never learns the conversion failed. There is also a hidden bug in getDestFileCollection. It wraps the SiteWebPair in a using block and returns a collection obtained from that web. The pair is disposed on return, so the collection hands back objects whose SPWeb and SPSite are already closed before Add uses them.

I'll put the add sequence in its own try/finally so the property is set back to true on every path, and the lock is still held while that happens. The outer catch will capture the exception, log it with ex.ToString(), and return an Error result whose message is "Conversion Error - " plus ex.Message. For the lifetime problem, I could restructure so the caller owns the pair through a using block. But getDestFileCollection's signature only returns the collection, so the simpler route is to keep the pair in a field, _destFilePair, and dispose and null it in the outer finally. That finally runs after both the return from the catch and the normal OK path. The existing braces after the assignment can stay as a plain block.

Edge cases to check: GetSiteWebPair throwing before the field is set leaves it null, and the null check covers that. The field makes the executor non-reentrant, so it's probably worth confirming instances aren't shared across threads. Tests should make Add throw and then assert that the property is "True" again, that the result is Error with the message prefix, and that the pair is disposed.